Clearing a project's assigned user through PUT /api/projects does not take effect. A later GET still returns the old assignee, so admins cannot unassign a project. An update without an assignee should leave assignedTo null, and the other edited fields should save as usual.

The project test creates a project, assigns a member and checks the fetched record. It never sends an update that drops the assignee. I think the cause is in the data layer and not the handler. Entities come back as lazy-loading proxies. When a reference navigation has not been loaded and the update sets it to null, EF does not know there was a prior value, so no change is recorded and the old assignee stays. I could add an Include or clear the foreign key in each handler. But the same problem probably affects every reference set to null, as in the users test. So I will hook ChangeTracker.Tracked once and wrap the proxy's lazy-loading interceptor. On a setter for a non-collection, non-ownership navigation of a tracked entity, it loads the reference first if it is not already loaded.

The test should send a PUT that carries no assignedTo and an empty otherAssignees, plus a new email. It must succeed. A GET must then return assignedTo as a JSON null and the updated email. That shows the reference really cleared and the scalar edits still saved.